The webservice code that writes room availability into VERFUEGBARKEIT still calls the shared input-check helper `oB.Check_Eingaben` in an older form. It passes an extra named flag, `bRueckgabeLeerString: true`, around the hotel ID and the system name. This no longer matches the helper as the project now uses it. The same pattern appears in the price writer.

The availability lookup, insert and update should be brought in line with the current helper. They must keep storing and matching exactly the same hotel ID and system values as before, so that existing rows are still found and updated.

The availability writer loops over `List_Verfuegbarkeit`. For each entry that has parameters and a non-empty `sSqlTage`, it first selects from VERFUEGBARKEIT by HOTEL_ID, KATEGORIE_ID and JAHR. If no row exists, it builds an insert from the day fields. Otherwise it builds an update that prepends `sSqlTage` and sets GEAENDERT_VON and GEAENDERT_DATUM. In all three statements the hotel ID, and in the insert and update also the system name, pass through `oB.Check_Eingaben(..., bRueckgabeLeerString: true)`. `KategorieId`, `iJahr` and the day values are concatenated directly.

The named flag is what no longer fits. The helper is being consolidated across the business layer. Elsewhere, calls that went through `Functions.Check_Eingaben` now call `Check_Eingaben` directly, with the same positional arguments. A call site that names a parameter is tied to that exact name. So the availability writer probably stops compiling, or at least drifts from the intended usage, as soon as the parameter is renamed or dropped. The price writer has the identical problem in its select, insert and update, so both get the same treatment.

I'll call `oB.Check_Eingaben(sHotelId)` and `oB.Check_Eingaben(sSystem)` with no extra argument and rely on the helper's defaults. I could reintroduce the old parameter name or add an overload. That keeps two spellings of the same behaviour alive, which is what the consolidation is trying to remove. I could also pass `true` positionally, as the other call sites do with `true, -1`. It is unclear, though, whether the second positional parameter on `oB`'s instance means the same thing as the one on the static helper. A guessed positional `true` could silently switch on some other behaviour. Leaning on the default is the smaller, more honest step.

The edge case that matters is an empty or null hotel ID or system name. The old call explicitly asked for an empty string back in that case. I still need to check that the helper's default gives the same result, rather than null or some placeholder text. Otherwise the select's WHERE clause would no longer match, and an insert would be attempted for a row that already exists. It would also write a different value into ERFASST_VON and GEAENDERT_VON. The order of the insert columns and values, and the `sSqlTage` prefix in the update, stay as they are.

Beyond the availability and price writers, I should search the project for any remaining `bRueckgabeLeerString` usages, since further files are touched as well. I also need to confirm that nothing else relies on the old parameter name. The return-type changes to `dynamic` on some mapping and retained-availability getters are part of the same cleanup, but they do not affect these SQL strings.

A test should pin down the generated select, insert and update text for a normal hotel ID and system. It should show the values are embedded unchanged. A second case should cover an empty hotel ID and an empty system, and assert that an empty string lands between the quotes. A third should prove that an existing row is still found, so the update branch runs instead of a duplicate insert.